The big-endian int byte-swap in the reader and the matching one in the writer are hard to follow. They use temporaries named k1, l1, i2, j2 and temp1 through temp5. Rename these so it is clear which byte each one holds. Behaviour, including round-tripping negative values, must stay exactly the same.

When m_IsBigEndian is set, the reader takes iRead and pulls out its four bytes, each masked with 0xff. It then reassembles them in reverse order into a local int32 and returns that. The writer does the same with value when isBigEndian is set, storing the result in temp5 before calling bw.Write. The arithmetic is right. Because every byte is masked before shifting, a negative value comes back intact. The only problem is that names like k1 or temp3 say nothing about which byte they hold.

I'll name the extracted pieces byte0 through byte3, lowest byte first, in both places. I'll also drop the temporary that only feeds return or bw.Write, since the expression reads clearly inline. I'm keeping the explicit mask-and-shift rather than switching to a library helper, so the change is purely a rename. The existing comment about negative values still applies. A test should round-trip positive, negative, zero and int.MinValue through a big-endian write and read, and check that the bytes come out in reversed order.